Today the scheduler only lays out the body of the day, week and work week views, as time slots with their appointments. Those views have no view header and no panel for all-day or multi-day appointments. The timeline views, the month view and the agenda view show nothing at all. The scroll layout already works out the visible dates for every view and reports ViewChanged, but users who pick timeline, month or agenda get an empty area. Every view type should render its content, and that content should follow changes to the visible dates, the appointments and the view settings.

Right now the scroll layout computes the visible dates for whatever view is selected, but the only layout it creates is a `DayViewLayout`, and only for the day, week and work week views. On a view change it removes that day view layout and calls `GenerateVisibleDates`. `UpdateVisibleAppointment` forwards only to the day view layout. Time-slot setting changes recount slots and invalidate only the day view layout. `UpdateMonthViewSettingsChange` just calls `InvalidateMeasure`. So timeline, month and agenda have no content, and the days views have no header area and no all-day panel. The class summary even says the other layouts are still to be done.

I'll follow the same pattern the day view layout already uses: a nullable field per kind of layout, created and added on first use when dates are generated, updated with `UpdateVisibleDatesChange` afterwards, and removed and nulled when the view changes. The days-view branch also gets an `AllDayAppointmentsView`. Timeline views get a `TimelineViewLayout`, Month gets a `MonthViewLayout`, and everything else falls to the agenda. The agenda scroll view lives on the scheduler as `agendaScrollView`, so I create, update and clear it through that field rather than a local one. The removal loop on view change runs over all four of these plus the existing day view cleanup, so no stale child stays behind when switching, say, from Month to TimelineWeek. I considered one polymorphic field, but these types don't share one update API (the agenda takes only dates, the all-day view takes dates and appointments), and the days views need two children at once. Separate fields are clearer.

The days views now need real stacking, so I override `LayoutArrangeChildren`. When there is no day view layout I defer to the base arrangement, so the other views fill the bounds as before. Otherwise I compute `ViewHeaderHeight` from the days view header settings. I place the all-day panel below it, with height `RowCount * AllDayAppointmentHeight`, so an empty panel takes zero height. The day view layout gets the rest of the height, clamped at zero, and I push that same value through `UpdateViewPortHeight` so its scrolling math matches the space it really has. I also expose `ViewHeaderHeight`, the all-day view, a `CurrentViewLayout` accessor, and `ViewHeaderWeekNumber`, which is -1 unless we're in a days view with `ShowWeekNumber` set, more than a single day visible, and at least one date.

Appointment changes must reach every live layout. `UpdateVisibleAppointment` forwards to all of them, and the agenda refreshes from the current visible dates, since it takes no appointment list. For time-slot settings I add `MinimumAppointmentDuration` to the cases that recount slots. That setting changes appointment heights, so this case, and likewise StartHour, EndHour and TimeInterval, also re-runs `UpdateVisibleAppointments` on the day view layout with the scheduler's visible appointments. The timeline layout shares these settings, so it gets invalidated in that branch and in the default branch. The month settings change now invalidates the month layout before measuring.

Edge cases: a days view with no all-day appointments must give the full height below the header to the time slots. Switching view type must leave exactly one content child, plus the all-day view for days views. The agenda field being owned by the scheduler means I have to null it there too, or the next agenda visit would update a removed view. With zero visible dates the week number must come out as -1, not throw.

Tests should pin down a few things. Switching through Day, TimelineDay, Month and Agenda leaves the right single `CurrentViewLayout` each time. In the days views the all-day panel sits at `ViewHeaderHeight` and the day layout starts below it. Changing `MinimumAppointmentDuration` re-lays appointments. `ViewHeaderWeekNumber` is -1 for the Day view and when week numbers are off.